When a model is chosen for play, it is only loaded as a bare mesh with an empty control component. Nothing reads its definition, so no parts, joints or engines are built and it cannot fly or drive. It also appears wherever its file puts it, not resting on the field at the start point. The model should be built whole from its definition, using its stock resources where it has them, and placed on the ground at the sector start. The game should also track a steady frame rate and the ground height for the play scene and in-play menus.

Today `instantiateModel` loads the item's model file straight into an object named "ModelObject" and attaches a `ModelControl` that does nothing beyond holding the kind and sounds. Nobody calls anything on it. There is also no notion of where the ground is. When the scene item is read, only `lakeLevel` is derived. The model's position is whatever the loaded geometry had, so it can float or sink into the floor.

`ModelControl` is becoming the root that reads the item's params, adds physics parts to named geometry, joins them and steps the simulated parts. So I load the file as a child called "body" under a fresh empty "ModelObject" root, rather than putting the control on the mesh itself. That keeps the file's own transform local to the root, and the root can carry the rigidbody and collider. I then call `init` with the item, its folder under `getAPath()`, and its stock resource path from `resourceTable`, trimmed of a trailing slash. The resource path is passed only when the item is in the table and is not imported content, and null otherwise. After `init` I read the root's `BoxCollider` bounds and shift the root so that `b.min.y` sits on the ground, keeping x and z at `sectorStartPos`. This relies on `init` always adding a `BoxCollider`. I still need to check that it does on every path, including failures, because `GetComponent` would return null.

To find the ground, I cast a ray down from y=1000 above the sector start and take the hit height, or 0 when nothing is hit. I use a raycast instead of assuming the floor cube of the new play scene, which has its top at 0, so that real terrain also works. I run it when the scene item is read and again just before the model is built. The new model's body is already loaded at that point, so the ray could hit it if the body has a collider. Whether an earlier model could still be in the way is worth a look.

I also add state that the play UI and parts probably read: `groundLevel`, `groundDistance`, `crashFlag`, `throttleHold`, `idleUp`, and an `fps` smoothed in `Update` with a factor of 0.1 toward `1/unscaledDeltaTime`. I add `getModelControl` for callers, and `getModelC` to return the item's `gobj1` as a model's crashed form. A test should load a stock model into the play scene and check that it is placed so its collider bottom sits at ground level (0 over the floor cube). It should also check that a `ModelControl` with a `Rigidbody` is present, and that the console dump prints rpm and throttle.